Submitting print jobs gives the caller no idea which requests actually printed. Each PRINTREQUEST is processed and a failure is swallowed, so the reply says nothing about individual requests. The wanted outcome is that the response carries one PRINTREQUEST per submitted request, echoing its PRINTERID and giving SYSTEMERRORS of 0 on success or 1 on failure. This lets callers detect and retry failed prints.

Right now processPrintRequests walks every PRINTREQUEST found by GetElementsByTagName and calls processPrintRequest on it, discarding the Boolean result. That is deliberate, so that one bad request does not stop the others. The downside is that the outcome never reaches the caller. Only errors in finding or walking the list go to Err_Section. I want to keep the keep-going behaviour and also record each result. So for every request I create a PRINTREQUEST element in gloPOSResponse, copy the PRINTERID attribute over verbatim, set SYSTEMERRORS from the return value, and append it to gloPOSResponseElem. Aborting on the first failure would be the other option, but it would break the existing contract, so I am not doing that.

A request with no PRINTERID goes to the message printer. GetAttribute returns an empty string for it, so the echoed attribute is empty rather than missing. That still lets callers line responses up by position. The doc comment needs to describe the new response shape.

The provider test should load the string returned by SubmitPrintJobs and assert the /POSRESPONSE/PRINTREQUEST pairs. The expected pairs are "1,2:0" and ":0", in request order. That also means SubmitPrintJobs has to return the response XML, which probably needs a check.